The scene-building helper for event triggers only takes listeners that receive the event data. A prefab element's undo step on its add-audio toggle takes no argument, so that scene builds its PointerDown trigger by hand, duplicating the trigger setup. Wanted: one helper that accepts both listener kinds.

Right now Trigger gets or adds the EventTrigger on the target, makes an Entry for the given EventTriggerType, and adds the UnityAction<BaseEventData> as a persistent listener on its callback. The audio element prefab needs PointerDown wired to element.AddUndoEvent, which takes no argument, so it can't use Trigger and repeats that setup inline. The inline copy also calls AddComponent<EventTrigger> directly, which would probably stack a second trigger if one were already there. Adding a persistent listener, not a runtime one, matters because a prefab's own method gets rebound into the copy when it is instantiated.

I'll move the find-or-add and entry creation into a private Entry helper that returns entry.callback. Two Trigger overloads, one for each delegate type, then call AddPersistentListener on it. This avoids copying the body into each overload. After that, the prefab call site collapses to one Trigger call. A test should check that the toggle ends up with one EventTrigger whose PointerDown entry has a persistent listener pointing at AddUndoEvent, and that the listener still fires on the instantiated copy.